Several unrelated limits borrow constants named for other features: hidden-candidate polling, motion-probe count, log caps, the cutout bounds window and the submesh count check. Retuning caustic volumes or sync batching would silently change them. Each limit should stand on its own, with today's behaviour unchanged.

Right now the hidden-candidate poll in SceneProxies runs MaxCausticVolumes iterations per pass over _dynamic. The motion-probe gate stops once _probeCount reaches SyncEntriesPerFrame. Elsewhere, the scroll log, the water log, the portal-side log and the cutout-bounds window reuse SyncEntriesPerFrame or MaxCausticVolumes, and the submesh count check reuses SdMaxMeshVerts. None of these sites has anything to do with what those names mean, so they are coupled only by accident. I'll write the current values in directly: 64 for the poll budget and the water and portal logs, 16 for the probe cap and the scroll log, 32 for the cutout window, and 4096 for the submesh limit. These probably match the constants' present values, and the "for example, with 16" comment suggests that for SyncEntriesPerFrame. I'll confirm each one before switching.

The comments that name the constants need rewording to the literal numbers, or they will mislead. Behaviour must stay the same. The round-robin cursor still advances before reading and wraps with the modulo when _dynamic shrinks. The probe counter still advances only while under the cap, because the check short-circuits. A test should pin these limits, and it should show that changing the original constants no longer moves them.